The measurement start/end history search reports the wrong record kind for its editor. It claims to be the plain measurement kind rather than measurement start/end. Its window then picks the wrong search condition, column layout and saved column settings. Searching that history should show start/end records with their own columns.

The MeasStartEnd editor's Type property returns MessageType.Meas. Its Config is a MeasStartEndSearchCondition, though. The supported-kinds list and the condition factory key that condition under MessageType.MeasStartEnd, so the editor's kind and its condition disagree. Anything the form looks up by the editor's Type will probably hit the wrong entry, or none. That includes the saved search condition, the column-visibility set and the columns type. The fix is to return MessageType.MeasStartEnd. I won't remap Meas elsewhere, because the editor should name the kind it actually edits. The same mismatch no longer appears in other editors. The latest-cutting editor returns LatestCuttingCondition, and the welding and tooling kinds are renamed to WeldingCondition, LatestWeldingCondition and ToolingList. All of these need to line up together.

ColumnsType now maps McPowerOnOff to MeasStartEndColumns. MeasStartEnd itself probably falls through to the named-after-kind rule, and that still needs a look. A test should open the MeasStartEnd history the way its menu item does, through the Search helper. It should check that rows in the date range bind as MeasStartEndColumns with the expected visible columns.